For point-shooting skills, the attack hit sound plays as soon as the skill is set up, and the shooting does not wait for the earlier stages to finish, so sound and hits run ahead of the animation. Straight-bullet point stages also do not travel by movement. Sound, hits and bullets should follow the skill's staged timing.

Right now, when the skill template reaches a SHOOT_POINT stage, it builds the hit events without first waiting out the time accumulated in durationAll from the stages before it. Then it calls SkillTemplateUtil.PlayAtkHitSound directly, while the skill is still being assembled. So the sound fires at build time instead of in sequence. My plan is to push a TimerEvent for durationAll into skillEvent before the shoot stage's hits and reset durationAll to 0, so that later stages do not count that wait twice. I'll also wrap the sound call in a OneTimeEvent so it runs in order after the hit events. Queuing the sound as an event is better than calling it earlier or later in the builder, because only the event chain knows the real timing.

Separately, where a skill stage supplies move_speed from stage_param1, a STRAIGHT_BULLET_POINT stage should also set shootbymove to true so the bullet travels by movement. A test should check that the sound and the first hit come only after the earlier stages' durations, and that a straight-bullet point skill moves its bullet.